The automation wrapper properties declare a local variable for each AutomationFlag scope that is never read, which triggers unused-variable warnings and clutters the code. Remove this noise so the warnings go away, while keeping every property's automation behaviour exactly as it is today.

In the NetClient getter and setter and the Type getter, each access runs inside a using block that creates an AutomationFlag with true and binds it to a local named flag. Nothing in the body reads flag. The only job of the block is to mark the call as automation for the length of the access and then dispose the flag. So the named variable is dead weight and probably is what the analyzer flags. The fix is to keep the using block but drop the declaration, so the block holds only the new AutomationFlag(true) expression. It is still disposed at the end of the block, returns inside the block still run disposal, and the flag's lifetime does not change. I should not switch to a using declaration, because that would stretch the flag's scope to the end of the enclosing block.

The sibling automation wrapper needs the same cleanup for GlobalRAMSize, LocalRAMSize and FlashEPROMSize. In the platform class I can also inline the throwaway locals: the loader returned from CreateFromQualifiedName, the result of base.LoadRTApplication, and the ioBoards sequence. The Cast stays lazy and live either way. A test should pin down that automation access still sets the flag during the read and clears it afterwards.